The only test for the merge branch wizard checks that its title reads "Merge Branches". That proves the designer resources load, but not that anyone can use the wizard. Under Mono the folder tree on its pages can hang while expanding or collapsing. I want the wizard to work when driven through its own buttons: Next moves off the welcome page, and Cancel closes the form.

The form declares private fields named AutoScaleDimensions, ClientSize and MinimumSize. These hide the inherited Form properties, so the designer's assignments probably land in the fields and the real window never gets its size. I am deleting them. The folder tree has a second problem. The wizard runs on the client's worker thread, and under Mono a tree that scrolls to open or close a node waits for an X event that the main thread may take first. So I hold updates from BeforeExpand and BeforeCollapse until AfterExpand and AfterCollapse, and I wrap the initial fill and selection in BeginUpdate and EndUpdate. Clearing the whole tree to avoid the wait would throw away the lazy expansion.

The test shows the form and takes the Wizard from Controls[0]. It checks that SelectedIndex is 0, then clicks the button whose text is "&Next >" and expects the caption "Specify Origin Folder". I look buttons up by text because calling wizard methods directly would skip the real button wiring. The lookup throws InvalidOperationException if no button matches. Clicking Cancel must leave DialogResult set to Cancel and the form no longer visible.